Two problems in the SGT helper need fixing. When a document fails to save because of stock shortages, the exception is thrown while the document object is still open, which leaves it hanging. Also, the query that looks up documents by their notes marker matches every document type, not only the intended invoices. Shortage failures should leave nothing open, and the lookup should return only the intended documents.

In the error path, the code builds a message from the shortages ("BRAKI na dzień …") and throws a new exception with that text appended to e.Message. It never closes `rw` first. On the normal path the id is read before Zamknij is called, so the document does get closed there. On failure the open document object just stays open. That probably keeps a session or a lock alive in the host system. I'll call rw.Zamknij() just before the throw. I'm not wrapping everything in a finally block, because the success path has to read the id before closing, and a finally would make that ordering awkward. I still need to check whether Zamknij can itself throw on a document that failed to save. If it can, it would hide the original message.

The lookup query filters dok__Dokument only on dok_Uwagi containing WartoscUwagiNaFs and on a dok_DataWyst range. Other document types can carry the same marker text in their notes, so the summed recipient values get polluted. I'll add dok_Typ = 2 to restrict the query to the intended type. I'm assuming 2 is the code for that type, and I should check that against the database. A test should confirm that a document of another type with the same notes and date is excluded. It should also confirm that a shortage failure leaves no open document and still raises the combined message.